With an ESP32 PTT server, a fast pedal tap-and-release (or a quick re-press) can break things. If the server's answer to a press arrives after the release, or the answer to a release arrives after the next press, the client can leave the radio keyed after the pedal is up, or it can drop the link over an "unexpected reply". A keepalive can also go out while a command is being written. Late replies should be tolerated: no keying after release, no lost connection, and the next command still going out on the same link.

Right now, when any ACKT reply arrives, the reader takes whatever `_pendingAck` is waiting and completes it with that line. Only a PTT-on waits for a reply, so a late ACKT0 from a previous PTT-off can reach the waiter of a new PTT-on. The writer then gets "ACKT0" as its answer and falls into the default branch, which throws "Unexpected PTT reply" and tears the session down. My fix is to let only ACKT1 claim the waiter. An ACKT0 leaves `_pendingAck` alone and just gets reported, the same as an unsolicited reply. I considered matching replies to commands by sequence, but the protocol carries no tag to match on, and the on/off distinction is enough because only the on side waits. The comment on the default branch also needs updating, since an ACKT0 no longer lands there.

The keepalive loop and the command writer both write to `_activeStream` with nothing coordinating them. The `_pendingAck is null` check before a keepalive doesn't close the gap, because a command can start right after the check. A keepalive 0x00 could then land between a command's bytes or overlap its flush. I'll put both writes behind a single `SemaphoreSlim` and release it in `finally`, so a failed write doesn't leave it held.

The coordinator side needs changes as well. `_pendingTxRadioIdx` has to be set before the PTT-on is sent, so a quick ACKT1 finds it, and cleared on release, so an ACKT1 that arrives after release doesn't key the radio. The test should cover both cases: an ACKT1 arriving after the release produces no keying, and an ACKT0 followed by ACKT1 arriving after a new press keys only once. It should also check that the following "T 0" arrives over the same connection.